The dialog-driving test helper cannot handle a step whose action opens a further modal dialog. The next step is then never carried out and the test hangs or fails. Tests such as the manager's alarm wizard, which opens a source dialog from inside itself, need each step to act while the dialog from the step before is still open.

Right now `Run` uses one Timer at a 100 ms interval. Its Tick checks `steps[next].Item1()`, moves `next` forward and then calls the checked step's `Item2()`. When that action opens a modal dialog, the call does not return until the dialog closes, so the Tick handler is stuck inside it. Probably the same timer does not step into its own busy handler in a way that reaches the next step, so nothing ever drives the nested dialog. The alarm wizard flow shows this: the wizard step leads to `FormCreateSource`, and a later step has to fill it in.

My plan is to give each step its own Timer. A timer acts only when `next == mine` and its condition holds. It then advances `next`, stops itself, and only after that runs the action. That way the next step's timer is free to act while the earlier one waits in a dialog, and a finished step never fires again. All the timers are disposed in a finally block, because there is no longer one `using` to do it. The final `Assert.Equal(steps.Length, next)` stays. A test should run a flow in which one step's dialog opens another, and check that every step runs in order.